The filter-panel code that checks whether cached lookup lists are still valid names the data-layer cache classes (ProductCategory, Colour, Variety, Producer_List and others) by short names only. Those short names are not guaranteed to resolve to the data-layer types. An ambiguous or wrong match breaks the build or makes the check ask the wrong class. The Stock Discontinuation list needs every cache-existence check to go unambiguously to the data-layer cache. The related filter panels need the same. Nothing else about validation should change: missing or expired entries are still cleared and reported as invalid.

The validation routine in the Stock_Discontinuation.List namespace checks a series of cached filter items one by one. These cover product type, category, sub-category, producer, region, variety and colour. Each item goes through the same test. If the item is Nothing, the routine returns False. Otherwise it asks the matching list class whether the cache entry exists, using CacheExists with the item's CacheItemID. It also checks whether ExpiryDateTime is less than or equal to DateTime.Now. If either test fails, the item is set to Nothing and the routine returns False. The comment notes that an entry expiring exactly now counts as stale, and that a cleared item fails at the Nothing check on the next call.

The weak point is how the list classes are named. ProductType_SimpleList, ProductCategory, ProductSubCategory, Producer_List, Region_SimpleList, Variety and Colour are written unqualified. That means they depend on imports and on whatever namespace the code sits in. Names like Colour, Variety or ProductCategory are generic enough that another type with the same name could probably come into scope. If that happens, the compiler either rejects the reference as ambiguous or binds it to the wrong type. I want each call pinned to QUAVIRA.Common.Helpers.RENNONOR.DataLayer, so the reference no longer depends on what else is imported.

The code offers a couple of other routes. I could add an import alias, or reorder or trim the imports. Both approaches are less direct. An alias adds a name a reader has to look up. Changing imports could affect other references in the file that I have not checked one by one. Writing the full namespace at each CacheExists call is verbose, but it is local and obvious, and it cannot change how anything else in the file resolves.

The same pattern appears elsewhere and needs the same treatment. The Stock_Location.List validation covers location, product type, category, sub-category, tag and producer. There are also two FILTER_PANEL_DATA modules. One handles client price group, sale and dispatch locations, client type and delivery method. The other handles supplier quote, product type and category. Each of these should qualify its list classes the same way. One detail must be kept intact in those modules: sale locations are checked against Location_CompositeList and dispatch locations against Location_SimpleList. Qualifying the names must not swap which list each item is checked against.

The logic stays exactly as it is. The OrElse conditions, the less-than-or-equal expiry comparison against local time, and the resets to Nothing are untouched. Some of the other files use Or rather than OrElse. As their comment says, that evaluates both sides, and it is harmless there because the item has already been confirmed not to be Nothing. Changing the operator is out of scope for this work. Beyond the listed files, I still need to look for other places in the project that call these data-layer classes by short name, since they would be exposed to the same resolution problem.

A test should first confirm that the project builds with every reference resolving to the data-layer types. Behaviour should then match what it was before. A valid, unexpired cached item lets the routine pass that check. An item whose cache entry is gone is cleared and causes False. An item whose ExpiryDateTime equals the current time is also treated as expired and cleared. After clearing, a second call fails at the Nothing check, which confirms the reset persists.